The helper that answers modal windows during the Form1 database tests (the `Dialogs` class, which handles ShowDialog forms and MessageBoxes) currently sits at namespace level in SettingPribors.Tests. That makes it an assembly-wide type, even though only the Form1 database tests use it. Any other test code in the namespace can see it or collide with its generic name. The helper should belong to those database tests alone, with its behaviour unchanged. Separately, the comment on the query helper should describe it as a query against a folder's database rather than a selection from it.

Today `Dialogs` is a top-level `sealed class` in the `SettingPribors.Tests` namespace, so it is internal and reachable from everywhere in the test assembly. It starts a WinForms timer with a 50 ms interval. On each tick it walks `Application.OpenForms`, records every visible modal form once in `Shown`, and hands it to the next queued answer. Once its 30-second deadline passes, it forces `DialogResult.Abort` on whatever is still open. The static factories `Answer<T>` and `Message` build those answers. `Text` reads the private `msgbox_text` field to tell a MessageBox apart from an ordinary form.

The helper is tightly bound to how `Form1DbTests` drives the form: it answers a fixed sequence of dialogs and has a blunt timeout. A name as generic as `Dialogs` at namespace level invites clashes if other test classes in this namespace ever want their own dialog helper. It also implies a shared utility, and nobody designed it as one. I want it owned by the class that uses it.

The lightest way to do that is to move the class unchanged inside `Form1DbTests` as a nested type. Without an access modifier a nested class is private, which is the scope I want. The alternatives would be to rename it, to give it its own namespace, or to split it into a shared file. Renaming still leaves an assembly-wide type. A separate shared helper file would only make sense if other fixtures used it, and at the moment nothing suggests they do. Nesting keeps every reference inside the test class compiling as before. Calls like `Dialogs.Answer<...>(...)`, `Dialogs.Message(...)` and `new Dialogs(...)` resolve to the nested type first.

I have a few things to check. `Form1DbTests` is public, but a private nested type is fine as long as no public or protected member of the test class exposes it in a signature. I need to make sure no test method returns it or takes it as a parameter. I should also confirm that `Form1DbTests` has no member named `Dialogs` that the nested type would conflict with. Inside the nested class, the instance method `Answer()` and the static generic `Answer<T>` already coexist, so nothing changes there. The `using` directives the class relies on stay valid inside the nested scope: System.Reflection for `FieldInfo`, LINQ for `Cast` and `ToArray`, and Windows Forms. Nothing in its logic changes: not the timer interval, not the deadline, not the `busy` re-entrancy guard, not the abort behaviour. Only the indentation moves.

The only other change is the comment on `Query`. It takes `dir`, `db` and `sql` and runs the statement through the same OleDb type the program uses, found by reflection from the parameter of `Granit.fillFieldInDB`. "Запрос к базе папки dir" describes that more accurately than "выборка", because the SQL is not necessarily a select. The method body stays as it is.

For verification, this is a pure restructuring, so the test project should build without touching any call site, and the existing Form1 database tests should behave exactly as before. Their dialogs should still be answered in order, and the timeout should still abort stray windows. If some other file in the test assembly did reference the top-level `Dialogs`, the build would fail and show it. That would mean either the helper really is shared or that file needs its own helper.